When the error logger runs in a host that has no managed entry assembly, such as a wizard loaded inside Visual Studio, it throws a null reference while working out where to write the log. Logging should work there too, writing next to this assembly instead.

GetApplicationPath calls Assembly.GetEntryAssembly().CodeBase directly. GetEntryAssembly returns null when the process was started from unmanaged code, which is probably the case for a project wizard hosted by devenv. That makes the logger fail exactly when it is needed. I'll fall back to Assembly.GetExecutingAssembly() when there is no entry assembly. The executing assembly is the one holding the logger, so the folder ends up beside the wizard's own DLL. I could use AppDomain.CurrentDomain.BaseDirectory instead, but that would point at the host's directory, and it would skip the CodeBase and Path.GetDirectoryName handling that the rest of the method already does. The doc comment on LogExceptionMessageToFile should also mention the fallback.

File system errors still reach the caller as before. Only the null case changes. A test should run the logger where GetEntryAssembly is null, for example inside a test runner or an unmanaged host, and confirm that the MVCProjWizardError folder is created beside the executing assembly. A second test should confirm that when an entry assembly does exist, the folder still goes beside it.